The fan-law helpers calculateCFM2, calculateSP2 and calculateHP2 cast both operands of every ratio to double. Only one cast is needed for floating-point division, so the extra casts add noise. The arithmetic should be tidied so each ratio reads plainly, while every result, including the int truncation in calculateCFM2, stays exactly the same.

Each of the three helpers computes rpmRatio as unknownRPM over knownRPM and sizeRatio as unknownSize over knownSize. In each ratio both int operands are cast to double. Casting the numerator alone is enough. C# then promotes the int denominator to double, so the division is still floating point and gives the same value. The second cast only makes the lines harder to scan. I drop the denominator casts and keep the numerator casts. I keep the numerator cast because dropping it would silently turn the ratio into integer division, which is the real bug to guard against. The rest of each helper stays as it is: the exponent choices, the (int) truncation in calculateCFM2, and the parameter lists.

A zero knownRPM or knownSize gives infinity or NaN, as before, because the division is still double. The related cleanup elsewhere, in dischargeArea and the HP factor, follows the same single-cast pattern, while the percentage values drop their casts entirely and rely on the 100.0 literal. A test should check that known inputs, such as a doubled RPM ratio or a non-integral size ratio, give identical outputs before and after.